In the audio source pools, the factory method that instantiates a new AudioSource stores it in a local called `pool`. That name is misleading, because the object is a single audio source and not a pool. It makes the pool code harder to read, so the name should say what the object actually is.

Both nested pool classes in this file override CreateInstance the same way. Each calls Object.Instantiate on `_prefab`, sets the result's transform.parent to `_parent`, and returns it. The local holding that result is named `pool`, even though the method sits inside a pool class and returns the pooled item. A reader could easily take `pool` to mean the containing pool, so I'll rename it to `source` in both overrides. Behaviour stays identical: the same instantiation, the same parenting, the same return value.

I'm treating this as a naming pass only. I won't pull the duplicated CreateInstance into a shared base class, because that is a structural change and goes beyond fixing a misleading name. The local is method-scoped, so nothing outside these two methods can depend on it. No test is needed beyond confirming that pooled sources are still created under the expected parent.